The attach cinema in AttachMaker crashes every frame when StartCinema skipped registering CL1's target marker, because ProcessCinema looks the ship up in TargetingSystem's targets dictionary unconditionally. ProcessCinema should quietly do nothing in that case instead of throwing.

Right now ProcessCinema indexes TargetingSystem._ins._targets with CL1.GetShipComp() directly. The old comment already admits the indexer throws when CL1 was never registered in StartCinema. There are several ways to get here: StartCinema can skip CL1, CL1 itself can be null, or GetShipComp() can return null. Any of these gives a KeyNotFoundException, an ArgumentNullException, or a null reference, on every call. I'd rather guard at the top and return early than wrap the lookup in try/catch. The early return keeps the per-frame path cheap and makes the condition explicit. TryGetValue would also work, but it wouldn't cover the null CL1 or null ship component cases on its own.

The entry itself could be stored as null, so I also check tempTargetMarker before touching HPBAR. I'm leaving the rest of the method unchanged. That means it probably still assumes HPBAR exists, which is worth a look. A test should run ProcessCinema with CL1 unregistered, with CL1 null, and with a null marker in the dictionary, and expect no exception. A fourth case should confirm that a registered marker with an inactive HPBAR still gets activated.